The Shape World tests cover the menu, shape building and drawing shapes, but not the Sense of Space boat game or the Barn/City sticker game. Either one could break unnoticed: level completion, the star count for the moves made, saving the next level, the locked level menu, placing stickers, the gallery screenshot, moving on to the next scene, and the rule that the bin only takes stickers while the menu is closed. I want scenario tests that play both games through the test host, the way a child would, and check what the child sees and hears.

The scenario tests in this class start a registered scene with Play.Scene, feed it scripted taps, drags and waits, and then check the host output, the scene objects, the star count and PlayerPrefs. Of the Shape World scenes, only ShapeWorldMenu, SHW_Scene and SHW_DrawingShapes have builders today. So I first need builders for SOA_Scene and SHW_CustomisingByStickers, registered with the host, before any test here can load them.

Sense of Space is driven by physics, so its builder has to get the geometry right. The pier sits on the right and reaches the tug's side. The tug's hold and its floor "Hull" sit on the left, and a right wall closes the scene. A level 1 block dragged to (2, -4) should land back on the pier, outside the hold. That should count as one move, show "1" in NumberOfMoves, and not trigger "check for level completion". Both blocks dragged to (-9, -6) should fall into the tug and rest on its floor. I pin Level1_2's y at -5 within two decimals so a wrong floor or collider size shows up at once. After the ship sails, the star count should be 1, GreatJob(Clone) should appear, currentLevel should be saved as 2, the move count "3" should be spoken as SHW_number_3, and Level2_1(Clone) should be spawned.

The star grading gets a second test with four moves for the same two blocks. That should give WellDone(Clone) and SHW_number_4, and the SOA_celebration line must not play. The two tests sit on either side of the grading, so an off-by-one in the move-to-star rule fails one of them. I don't restate the exact formula in the test. The visible outcomes are enough.

For the level menu, the icons are all spawned as Level_Object(Clone), and a tap by name only reaches the first one. I rename the second icon in the scene to Level2Icon and tap it. The level is locked, so MenuBackButton must still exist. Tapping the first icon should close the menu and reload level 1, so "SOA_Level: 1" is logged a second time and Level1_1(Clone) is back. Counting exact log lines is more reliable than checking only that the line appears.

The sticker game covers two flows. In the first, the handle opens the slider menu and tapping the Dog icon places the sticker and says its name. The handle then closes the menu, and tapping Dog/Dog says the name again, so the name should be heard exactly twice. The camera should log "gallery: saved CustomisingByStickers_Screenshot_1.png (Barn)". The next button should play sticker_next_scene, report ShapeName:City, save CS_currentLevel as 2 and remove the Dog. The host probably needs gallery logging for this, and I still need to check that. In the second flow, dragging the sticker onto DustBin while the menu is open is refused, so Dog stays at x -68 and sticker_delete_c does not play. With the menu closed, the same drag deletes it, and Assert.Single makes sure the delete sound plays only once.

The waits are the fragile part. The intro takes 8 seconds before the blocks can be touched, the ship's sailing and the move announcement need a few more seconds, and the sticker menu slides over 2 seconds. I'll keep the waits generous rather than tight. Every test ends with NoExceptions, so a script error during a transition fails the test even when the visible outcome looks right.